The switch that picks the ECG record data file from recInfo.nRecordFormat compares against bare integers 11 to 14. Nobody can tell which device format each number means, and a renumbering would break it silently. Make each case name its format, with no change in behaviour.

At the moment the switch on recInfo.nRecordFormat starts strRecordFile at "SE8ECG4E.DAT". Case 11 maps to "BI3ECG4E.DAT", 12 to "BI8ECG4E.DAT", 13 to "SE3ECG4E.DAT" and 14 back to "SE8ECG4E.DAT". After that there is a default branch. The numbers carry no meaning at the point of use. The RECORDFORMAT enumeration already names these formats, so I will case on its members cast to int: E_FMT_OEMBI_3, E_FMT_OEMBI_12, E_FMT_BRALETIA_3 and E_FMT_BRALETIA_12. nRecordFormat is probably an int, and that is why the cast goes on the case labels rather than on the switch expression.

The risk is that the enum values do not actually equal 11, 12, 13 and 14 in that order, because then the mapping would change without anyone noticing. I still need to check the RECORDFORMAT definition before relying on the pairing. The default branch and the initial value stay exactly as they are. A small test should pin all four formats to their filenames, and check that an unknown value still reaches default.